Several service interfaces and their implementations have misspelled or misleading parameter and method names: casakId, a string called vacilo that holds an id, an Elogio parameter named vacilo, GetWithList, CriaLanacmentoMeta. These make the APIs confusing to read and call. Fix the names, keeping behaviour unchanged.

In IVacilosService, GetByCasalId takes casakId, a typo of casalId. ResolveVacilo takes a string named vacilo even though it holds the vacilo id. CriaNovoElogio takes an Elogio named vacilo. The implementation in VacilosService mirrors all three, and its doc comment on CriaNovoElogio even points out the mismatch. I rename them to casalId, vaciloId and elogio in both the interface and the class, and update the route interpolation and serialization locals so they use the new names. Renaming only in the interface would leave the class inconsistent. Parameter names are part of the public surface for named arguments, so callers that pass them by name probably need a check.

The same cleanup covers other services. GetWithList becomes GetWishList and CriaLanacmentoMeta becomes CriaLancamentoMeta. Those are method renames, so every call site has to follow. Locals named request that really hold responses become httpResponse. No routes, headers or return contracts change, so existing tests should pass as they are. A compile of all callers is the real check.